In the picture-shop settings, clearing a picture, link or mouse-over text box, or the shop mark box, does not survive a save and reload. After restarting, the old text comes back, so users cannot actually remove an entry they no longer want. Loading should treat a saved empty value as "this box is empty" and clear it. A value that was never saved should still leave the box's current text alone. The goal is that what the user sees when they save is exactly what they get back on the next load.

Right now LoadSettings reads each PicShop key (picN, linkN, mouseN and ShopMark) with an empty string as the fallback. It assigns the value only when the result is not empty. That makes "key missing" and "key present but empty" look the same, and both leave the box untouched. The comment before the save loop describes the other half of the problem: a cleared box keeps its old ini value, and loading brings that value back. The save code already writes ShopMark unconditionally. So for the shop mark at least, the empty string reaches the ini file, and it is the load side that throws it away.

My fix is to pass the box's current Text as the fallback to ReadValue and to assign only when the result differs from that text. A missing key then returns the current text and nothing changes, while a stored empty string differs from non-empty text and clears the box. I prefer this to adding a separate "key exists" check, because it keeps the existing ReadValue call shape and the one-line pattern used for every box. It relies on ReadValue returning the default only when the key is absent and returning "" for a present but empty key. That is probably how the wrapper behaves, but I want to confirm it. When the stored value equals the current text, skipping the assignment is harmless.

On the save side I'm rewriting the loop's comment to say every box is written, empty or not. I don't plan to change the loop body, so I still need to check that it really writes empty picN, linkN and mouseN values rather than skipping them. Otherwise the load change alone won't clear those boxes. Top and Left go through integer parsing and are out of scope. A test should save with one picture box, one link box and the shop mark cleared, then reload and expect them to be empty. It should also check that a missing key leaves a box's preset text unchanged.